Three things are broken in the main window. Under Mono, the structure form opens offset instead of at the top-left of its panel, as it does under .NET. The menu entries "Projekt > Projektliste" and "Position > Umbenennen" do nothing when clicked. The project entry should bring back the start dialog (new, open or end). The rename entry should start renaming the selected position, just like the position manager does.

At startup the form calls RefreshMainForm and then shows frmSTRUCTURE. Under .NET, creating the handle triggers a resize, and that resize has already put the structure and position forms into Panel1 at 0,0 before they appear. Mono raises no such resize. It also positions MDI children the way the MDI client does, cascading them, so the structure form lands away from the origin. I will set frmSTRUCTURE.StartPosition to Manual before Show, so Mono keeps the location it already has instead of picking its own. I will also update the comment so the reason stays clear. The position form probably needs the same check.

Both menu handlers have empty bodies. For the project list I will call DialogInitialisieren("Dialog01"), which is the start dialog. For rename I will call PositionUmbenennen. That routine is empty too, so in the positions module I will have it check check_PosUmbenennen on frmPosVerwaltung, but only when that box is enabled, which happens only while a position is selected. Going through the existing check box keeps one rename path: unchecking it applies the new name and description. Separately, the project module should set DBCom.CurProject as SetNewProjectParas does, because the project list is written from it and reopening the dialog depends on that. A test should confirm that with no position selected, the rename entry does nothing, and that the structure form sits at 0,0 under Mono.